In the review window, a SEPA direct-debit invoice without mandate data cannot be finished. After choosing "Ohne Mandatsdaten" for the document and confirming, the review still treats the mandate as missing and asks for it again, so the user never reaches a completed e-invoice. The choice should settle the mandate question for that document, and the invoice should be created with payment means code 59 like any other direct debit.

Today `PruefAnsichtDienst` sets `mandatFehlt` when the halt contains `HaltArt.Mandat` or when `FehltMandat(rechnung, betrieb, firma)` reports missing data. The second check only looks at invoice, business and company data. It ignores what the user has already decided for this PDF. After "Ohne Mandatsdaten" the review is built again, `FehltMandat` still finds no mandate, and the question returns. That is probably why the existing test calls `Fuehre(beleg, BelegAktion.OhneMandatsdaten)` directly on the service: it skips the round trip through the window.

The decision is already stored as a per-document correction, so I read it back with `BelegKorrekturen.Lade(pdfPfad)`. If an entry with `Feld == VerarbeitungsDienst.OhneMandatFeld` exists, the data-derived mandate gap no longer counts. Because `&&` binds tighter than `||`, the condition suppresses only the `FehltMandat` branch, and a halt that still contains `HaltArt.Mandat` sets `mandatFehlt` as before. I still need to check whether that halt is cleared once the user chooses. I add a short comment saying why the correction is consulted, and the creditor-ID check that follows stays as it is.

The test has to run the real desktop flow, not the service call. It picks the `OhneMandatsdaten` action from `EigenerBelegAktionen`, confirms, runs the dispatcher jobs, marks header and positions as compared, and runs `HauptAktion`. It then asserts `Erledigt`, a single PDF in the printer output folder, and `<ram:TypeCode>59</ram:TypeCode>` in the embedded XML. This needs the `ElreTro.Extraction` using for `EingebetteteDateien`, and the old service-level test in `PruefAnsichtTests` goes away because the new one covers more.